Several rough edges in the main window's project handling need fixing. When the project tree and views refresh after a change, every open editor reloads from the project, so unsaved typing is thrown away. Saving writes edited POUs into the project, but the next incremental build does not learn which elements changed. The caption gives no sign that an online session is active, and closing a project leaves that session running. The status bar shows the file path on open but not after a save, a new project or a close. The close prompt is not localized. The "locate file" dialog shows a bad file name when the stored path uses Windows backslashes on another platform. The wanted outcome is that edits survive, builds see every saved change, and the window always shows the real state of the project.

Today the refresh routine loops over the MDI children and calls LoadDataFromMaster on every CPDIChild whose MasterProject is the current project. It does this whether or not the child has pending edits. So any project-level change that triggers the refresh silently overwrites text the user has not stored yet. The fix is to skip children whose Modified flag is set. They keep their buffer and are flushed later by save or build. The catch is that such a child can drift from the project until it is stored. I accept that, because losing keystrokes is the worse outcome.

SaveProject and BuildProject each have their own loop that calls StoreDataToMaster on modified children. The build side now also needs to record which element changed, so the incremental compiler can decide between a partial and a full build. I will put that into one shared internal helper, which adds the child's DisplayElement to the project's incremental queue before storing it, and call it from both places. Without this, a save followed by a build would store the text but leave the queue empty, and the incremental path would compile stale state. Keeping a second inline loop in SaveProject would let the two copies drift apart again.

The status message is set in the open path only, right after RegisterFileMenu. I will move it into SetProject and pass prj?.FileLocation. Then new, open and close all update it, and a null project clears it. SaveProject gets its own call with the chosen file name after a successful save, so a "save as" shows the new path. The open path's own call then becomes redundant.

The online session is referenced through Online. I will append " [online]" to the caption when it is non-null, and only in the branch where a project is open. The no-project caption stays the plain friendly name. In CloseProject, after the save prompt and NotifyProjectClosedByUser but before SetProject(null), I will call ToggleOnline when Online is non-null. The session is probably tied to the project's compiled image, so it should not outlive the project. The order matters: a cancelled save prompt returns early, so the session must not be dropped before that point. The prompt text and title move to CPDevShared.msg_a100 and msg_a098, which keep the project-name placeholder and the buttons as they are.

For the locate-file dialog, FileName can hold a path written on Windows. On other platforms, Path.GetFileName does not split on backslashes and returns the whole string. Replacing '\\' with Path.DirectorySeparatorChar before taking the name fixes this. On Windows it changes nothing, and the dialog title still shows the original string. RecentFiles becomes internal so tests can inspect the recent-files menu.

Tests should check several things. After an edit followed by a project refresh, the editor still holds the edited text and is still Modified. A save writes the edit into the file. A build after a save sees the change. The caption gains and loses the online marker. Closing while online ends the session. The status message follows open, save and close.